When a zip holding a single book is opened as a file argument and added to favourites, the catalog line names the zip rather than the book inside it. The record's key then matches no book item, so the book cannot be found or read.

The line builder takes `path` as `rec.bookName ?? rec.fullName` and uses it for the title and the extension. It still takes the file name and the Folder from `rec.fullName`. For a nested record that is the zip itself. The line therefore mixes the zip's directory and base name with the inner book's extension. The key rebuilt from that line probably does not match what FileRec reads or what the tree indexes. The file name and Folder must come from the same path FileRec opens, which is the book inside the zip.

I choose the key from `IsNested`: the inner path when the record is nested, and `fullName` otherwise. That leaves plain files exactly as they are. I don't switch everything to `path`, because `bookName` might be set for non-nested records too, and I would rather not change their keys. The test should pack one fb2 into a zip and hand it over by a relative path, because CombinePath would lose a Linux path's leading slash. It should load it as a favourite and assert that `fullKey` equals the zip path plus "\Gogol Nose.fb2". It should also check that `FindByKey` returns the book and that its stream contains the title.